Story levels do not play as designed. Starting a numbered level from the Story grid should spawn that level's configured waves, fill the enemy-wave progress bar, and finish the level after its last wave. Tougher enemy types (dogs, enemy2, tpZombie, girlZombie) should only appear once the player reaches their unlock level. Today the wave spawner treats a Story game as if it were one of the endless modes. A Story game does not follow its level's design or end properly, and every enemy type can appear from level 1. Survival and Time Trial should keep their current behaviour.

WaveSpawner decides everything mode-specific by comparing LevelManager.gameMode with LevelManager.GameModes.Arcade. When it matches, it takes waves from Configurations.Instance.levelData[LevelManager.levelId], sets enemyWave's maxValue to totalEnemyCount and its minValue to 0, and sets state to SpawningState.Completed when nextWave + 1 reaches waves.Length. That last check appears in two places. When the mode is not Arcade, the enemy-type cases skip the level gate and spawn dogs, tpZombie, enemy2 and girlZombie purely on their random rolls.

The comments in this file already talk about "story mode" for these paths. The menu flow offers Story, Survival and TimeTrial, and Story is where a level is picked from the grid. So a game started from the Story grid probably never has gameMode equal to Arcade. It falls through to the non-story path every time. It does not load its configured waves, does not set up the progress bar, never reaches Completed, and unlocks every enemy type from the first level. The fix is to make each of these checks test for GameModes.Story, the mode the level grid actually puts the game in. I still need to confirm that the Story button and the level grid set that value before this scene starts.

I could add a separate "is level-based" helper, or route the decision through LevelManager. But the file's logic is already correct for a level-based mode, only pointed at the wrong enum member. Swapping the member in each comparison keeps the branches and the unlock arithmetic untouched. It keeps Survival and TimeTrial on exactly the paths they take now. I need to change every comparison, including the negated != in the four enemy-type gates. If any one is missed, Story gets the configured waves but the wrong enemy mix, or the reverse. I also want to check whether Arcade is used anywhere else. If it is, those places may be wrong the same way and need fixing too.

The gates read LevelManager.levelId + 1 >= 3, >= 5, >= 8 and >= 13, which is levelId 2, 4, 7 and 12. Grid button "Level1" presumably maps to levelId 0, as the prefs key LEVEL_0_TOTALSTARS suggests for the first level's stars. So dogs should first appear on the third level shown, and girlZombie on the thirteenth. The random rolls (> 60 and > 30) stay as they are. The comment in Start still holds: in Story mode, Configurations.Instance must hold an entry for levelId, or the lookup throws. That is now reached for real, so the level data has to cover all fifteen grid levels.

Tests should start a level through the menu and pin down several things. The waves should match levelData for that level. enemyWave.maxValue should equal totalEnemyCount. The spawner should reach Completed after the final wave. Early levels should never spawn dogs, enemy2, tpZombie or girlZombie, even with a fixed seed over many spawns, and a late level can. Survival and TimeTrial should still never reach Completed and should still allow every enemy type from the start.